The save-as panel sometimes keeps a stale reference to a destroyed or missing root or CanvasGroup instead of finding it again by child name or on the object. Every UI reference that is null in Unity's sense should be looked up again, so the panel stays wired correctly.

ResolveMissingRefs and BuildHierarchy fill _root and _canvasGroup with ??=. That operator tests plain reference null and skips Unity's overridden equality. A UnityEngine.Object that has been destroyed, or a serialized reference whose target is missing, compares equal to null through ==. It is still a non-null C# reference, though, so ??= keeps the dead object and never runs the lookup. BuildHierarchy's own AddComponent guard already uses == null. That means the two checks can disagree about the same field.

I'm writing each assignment as an explicit if-equals-null check so Unity's == decides. The related panels and the splash/menu controller make the same swap, and their GetComponent ?? AddComponent pairs need the same split. Lookup paths and the order of assignments stay the same. A test should assign a component to _canvasGroup, destroy it, call the resolver, and check that a live CanvasGroup replaces it. It should also check that a reference set in the Inspector and still alive is left alone.